The CFDIRelacionado V3.3 Excel report has to keep building and keep producing the same workbook now that the shared workbook manager and the colour and date helpers are being reworked across the report projects. The sheet should still be named "CFDIRelacionado V3.3", and each invoice-type cell should keep its type-based background colour.

Right now the report opens its sheet with `_workbookManager.init(name: "CFDIRelacionado V3.3")`. It colours the invoice-type cell with `item.Comprobante.Tipo.BGColorTipoReport()`, calling it as an extension method on `Tipo`. The shared helpers are moving to a plain static-call style. The Nomina CSV writer now calls `DatetimeUtils.dateFormatMX(...)` instead of the extension form, and the Pagos column setup changes its width helper calls. Once that rework lands, this file stops compiling in two places. The first is the named argument: a renamed parameter breaks a call by name even though a positional call would still bind. The second is the extension-style colour lookup.

I keep the named argument and only change it to `sheetName:`, because it says clearly what the string is. I call `XColorExcelPackageUtils.BGColorTipoReport(item.Comprobante.Tipo)` directly. An extension call compiles to the same static call, so the colour for a given `Tipo`, including an unusual or empty one, should come out the same. Other reports that call `init` by name or use these helpers as extensions probably need the same update, and I still need to check them. A test should confirm two things: the sheet name is still "CFDIRelacionado V3.3", and each type cell keeps the background colour `BGColorTipoReport` returns for its `Tipo`, overriding the row's status colour.